The merge dialog's progress bar is forced to a fixed value of 100 when the background merge completes, regardless of the maximum it was actually set up with. The bar may end short of full or be set past its range, so it misreports completion. Please make the final value match the progress scale the merge really uses. While in this code, tidy it up without changing behaviour: drop casts and string pieces that do nothing, and give the data-start-row text box's validation handler a name that matches the control it validates.

The one behavioural problem is at the end of the background work. When the merge finishes, the code marshals back to the UI thread with BackgroundWorkPgb.BeginInvoke and sets BackgroundWorkPgb.Value to the literal 100. The progress updates during the run are presumably measured against nMaxProgress, which is in scope at that point. If nMaxProgress is not 100, the final assignment is wrong either way. Below 100, assigning 100 probably exceeds the bar's Maximum, and a WinForms ProgressBar throws in that case. Above 100, the bar stops partway and the user cannot tell the job is done. Setting the value to nMaxProgress ties completion to the scale the run actually uses. I still need to check that nMaxProgress is the value assigned to BackgroundWorkPgb.Maximum. If it isn't, I'd rather set Value to Maximum directly.

The rest is cleanup that must not change behaviour. IndexOf((char)':') casts a char literal to char, so IndexOf(':') calls the same overload. This pattern is in SplitGetNo, SplitGetName and each of the six column-moving loops. In those loops, (Int32)(... .Count - 1) casts an int expression to int, which does nothing. In SetParam, the combo item text joins an empty string between the number prefix and the workbook name. Dropping it leaves the "i: Name" text unchanged. That matters, because SplitGetNo and SplitGetName parse exactly that form.

The get_Range calls all cast gmp.ws to Excel.Worksheet. This cleanup only holds if the parameter type already declares ws as Excel.Worksheet. If it is object or dynamic, removing the cast would break the build or move the call to late binding. I need to check how ws is declared on that type before removing the cast at the five call sites in the merge routine.

The handler named TitleNoTbx_Validating reads DataStartNoTbx.Text and is attached to DataStartNoTbx.Validating. The name suggests a title-row box that it has nothing to do with. I'll rename it to DataStartNoTbx_Validating and update the CancelEventHandler wiring in the designer section of the same file, or the build breaks. I should also search the project for any other subscription to the old name, for example a real title box that might share the handler. If one exists, it needs its own decision rather than a silent rename.

For edge cases, the column-list parsing still throws when an item has no colon, since IndexOf returns -1 and Substring(0, -1) fails. The comment on SplitGetNo already states this, and the cleanup leaves it as is. The reverse loops still count down from Count - 1 to 0, so removing items by index during iteration still works. Zero selected items still means no iterations. The progress change only touches the final value. Intermediate reporting stays as it is.

A test, or a manual check since this is an Excel add-in, should run a merge with a progress maximum other than 100. It should confirm the bar ends exactly at its maximum with no exception from the completion callback. Beyond that, it's enough to confirm that the workbook combo still lists "1: Book.xlsx"-style entries and selecting one resolves the right workbook. The column move buttons should still carry items between the two list boxes in column order. Validation on the data-start-row box should still fire after the rename.